The tile-map drop and removal helpers in the SODA namespace are hard to read. Their local variables have meaningless names. Row, column and grid index are held in k1, k2, k3 and k4, a retry counter is called num, an element tile is called tile1, and a counter of created props is called nClickCratePropNum. Readers have to trace each assignment to learn what a variable holds, so it is easy to swap row and column or to misread the retry loop. I want descriptive local names that match the project's nRow/nCol/nKey style. Behaviour must not change at all.

Today these helpers compute a grid index as MapSize.x * row + col and keep the pieces in locals named k1 through k4. The numbering is not consistent between functions. In the drop-path loops k3 is the row, k4 the column and k2 the combined key, but in the fish-crush handler k1 is the row and k2 the column. The same name, k2, means a key in one place and a column in another. That is the real hazard. If someone edits a call like isCanDropGrid(k3, k4) or GetGridIndexPosInWorldSpace(new Vector2(k4, k3)) without the decoder ring, they can easily swap the arguments and nothing will catch it.

I'll rename by role throughout. The row and column become nRow and nCol, and the combined index becomes nGridKey inside the per-direction loops. Where the surrounding code already uses nKey, as in the fish handler, I'll keep that name, and the retry loop's lone key k1 becomes nKey as well. I'll leave the existing inner nKey in the drop functions alone, even though it duplicates nGridKey. Merging the two would be a small logic change, and I want this pass to be a pure rename. In useRemovePropInKey, tile1 becomes elemTile because it is read from the "elem" layer. num in the random-position retry loop becomes nTry. nClickCratePropNum becomes nCreatedPropNum, which fixes the misspelling and says what it counts: props created so far, compared against nSetCreatePropNum.

A formatter or a broader restructuring would also help, but either would mix behavioural risk into what should be a mechanical step. Renames keep every expression and argument order the same. In particular, the Vector2 constructions keep (column, row) order, so new Vector2(nCol + nXoffset, nRow + nYoffset) is exactly the old new Vector2(k4 + nXoffset, k3 + nYoffset). The ref parameters to initDropPath keep working because nRow and nCol are still plain mutable locals declared in the same scope. The log message that prints the created-prop count keeps its text; only the argument's name changes.

I need to watch for scope collisions. nRow and nCol must not shadow anything already declared in the enclosing methods. useRemovePropInKey already has a parameter nKey, so elemTile must not clash with any other local there. I'll check that no existing elemTile is declared in that method. In the drop loops, elemTile is already the name for the base-layer tile, and the new nGridKey sits alongside it without conflict. The C# compiler will reject any duplicate declaration in an enclosing scope, so a clean build is a solid guard here.

The same cleanup belongs in the neighbouring files that share this style. There are nBeginIndex used as a last index, nBeginTileIndex used for the tile below, arrys for neighbour keys, beextileToParticle for the effect target, nNextDir holding a key rather than a direction, m_dirTileVector as a local with a member-style prefix, and tNut holding a soda tile. I'll do those in the same sweep so the vocabulary stays consistent across the namespace.

For testing, nothing should be observable. The useful check is behavioural equivalence. On a fixed seed for UnityEngine.Random, the generated drop paths, new element positions, the number of props created per refill, and the result of the 100-try random position picker should match before and after. A quick play-through of a level with nets, soda, nuts and the booster removal path would cover the renamed branches. A compile plus those spot checks is enough for a rename of this kind.